The notification entry point on the progress-reporting interface has an unreadable name, `_xxx_x_x_x_xx_xxxx___xxx`. The folder-tree export that walks `_nodes` calls it at every progress step, and many other callers use it as well. Call sites that only push a progress update or a status message are hard to read and hard to search for. This method is the one users call, so it should carry a plain, descriptive name: `ShowNotification`. Every existing caller should move to that name, and notification behaviour should not change.

In this method, `progressReporter` receives the shared `progress` object three times. The first time is after the priority and message are set and the percentage is set to 5. The second is inside the loop over `_nodes`, after `done` is incremented and the percentage is recomputed as 5 plus 93 times the fraction done. The third is after the final message is set, the percentage is 98 and the priority is cast from 2. Each time it goes through `_xxx_x_x_x_xx_xxxx___xxx`, which says nothing about what the call does.

I am giving the member a real name, `ShowNotification`, and changing the call sites to match. I could add a well-named wrapper and leave the old member in place. That would leave two names for the same thing, so renaming in place is cleaner. Other files use the same entry point, usually through `_x_xx__xx__x_xxx___x_xx_.__xx__x_x___xxx_xx_xx___`. That accessor is also getting a readable name, `Dialogs`. Those sites, and the place where the accessor itself is passed into the builder, have to be updated together with this file. Every implementer of the interface must also rename its method. The build will flag anything I miss.

Behaviour must not change. The order of the calls, the cancellation check after each loop update, and the percentages stay the same. A test should drive this export with a fake reporter. It should check that the reporter first sees 5, then the per-node percentages, then 98 with the final priority. It should also check that cancelling mid-loop stops the export before the 98 update.